The POU type enum has inconsistent member names. The AS options use a misspelled `POU_FUNCITON_BLOCK` alongside `POU_PROGRAM`/`POU_FUNCTION`, while the DVP options use `Program`/`Function`. The members should be renamed to one clean, consistent set of names (`PROGRAM`, `FUNCTION_BLOCK`, `FUNCTION`), so that every device options class refers to them the same way.

Right now this AS options class builds its static `pouTypeSupportList` from `PouType.POU_PROGRAM` and `PouType.POU_FUNCITON_BLOCK`. `GetPouLanguageSupport` compares against those two and against `POU_FUNCTION` to pick the program, function-block or function language list, and it falls back to an empty collection. The DVP classes already spell things differently (`Program`, `Function`, `FB`). Once the enum members are renamed to `PROGRAM`, `FUNCTION_BLOCK` and `FUNCTION`, the old names no longer compile. So every reference has to move.

This is a pure rename. The mapping and the list order stay as they are, and the else branch still returns an empty list. The sibling AS class gets the identical edit. The DVP classes move to `PROGRAM` and `FUNCTION` and keep `FB`, so it still needs a look whether `FB` and `FUNCTION_BLOCK` are both members or whether one is an alias. The DVP classes also switch to the short `ProgrammingLanguage` names (`LD`, `SFC`, `IL`, `ST`). Any serialization or XAML that binds these enum names by string probably needs checking too. A test should pin down that each POU type maps to the same language list as before and that the supported-type list keeps its two entries in order.